When a tab container has exactly one tab and that tab is given only by a Path, with no inline view, GetView breaks, because it tries to unwrap a view that does not exist. That case should fall back to returning the tab container itself, so the tab can still be loaded by its path.

Right now GetView checks only that Tabs is non-null and has exactly one entry. Then it takes Tabs[0].View and assigns BottomButtons onto it. A TabPage can be described by its Path alone, and then View is null. In that case the assignment probably throws a null reference exception. Even if it didn't, returning null instead of a usable descriptor would be wrong. The fix is to add a null check on Tabs[0].View to the same condition. With that check, the path-only single tab falls through to returning this, as already happens for zero or several tabs. I'd rather not try to resolve the path here. This model has no way to load it, and returning the container leaves that job to whatever already handles tabs with paths. I'll also update the doc comment to list this case.

The test should build a TabViewDescriptor with BottomButtons and one TabPage that has only a Path. It should assert that GetView returns that same instance. The existing single-tab test with an inline view is unaffected, and it keeps checking the case where the tab's view is returned with the buttons copied over.